On machines using a locale with a comma decimal separator, such as German, the game's data tables read numbers with decimal points wrongly, so values like positions and attack speeds come out wrong or fail to load. Numbers in the data should read the same whatever the player's regional settings.

Every data class constructor, including CharacterData, SkillData, Pos, QuestData, BuffData, EquipHeroData and the others, builds its fields by calling float.Parse or double.Parse on strings split from the data files. Those calls use the current culture. The files are written with '.' as the decimal separator, so under de-DE a value like "1.5" is either rejected or read with the dot as a group separator, which gives the wrong number. The int.Parse calls carry the same dependency, but plain integers are unaffected.

I could set the thread culture once at startup. That would change formatting for the whole app and would depend on the order things run in, so instead I pass CultureInfo.InvariantCulture at every fractional parse, including the Carry number table. The test should set CurrentCulture to de-DE before loading and check a negative float (Pos X of -4), a fraction below one (Y of 0.8) and AtkSpdBase of 1.5.